When all cash registers are shown in the receipt list, selecting a receipt reports it as belonging to the current POS register rather than the register that issued it. Consumers of the selection event then act on the wrong register. The event should carry each receipt's own register.

In the selection handler I build ReceiptSelectedEventArgs from the selected row's fields: create time, receipt number, ids, contact, transaction sign, receipt type, Z-report number and fiscal printer serial. The register argument, though, is PosApp.CashRegister, which is the register this application runs on. The existing comment even admits this happens when all registers are shown. The row has its own CashRegister column, so a receipt from another register is reported under the local one. Anything downstream that reopens, reprints or looks up that receipt by register number probably gets the wrong result.

The fix is to pass row.CashRegister, matching how every other argument comes from the row, and to update the comment. When only the local register is listed, the row's value should equal PosApp.CashRegister, so behaviour there should not change. I still need to check that the column can't be null, and that its type matches the constructor parameter. A test should select a receipt from a foreign register with all registers shown and assert the event carries that register.